The SMS service's data access code hides database errors. When a query or update fails with any SQL error other than a client timeout, the method stops retrying and returns as if nothing happened: a half-filled or empty DataSet, no update, or 0 rows from ExecuteSQL. A missing table or a wrong database therefore looks like "no messages" or "nothing changed". Those errors should reach the caller as the original SqlException. Timeouts should still be retried and end in the existing fatal error. Connections must not be left open when an error escapes.

Every database method here runs its work inside a retry loop with a catch for SqlException. If Number is -2, the client-side timeout, it writes an event log entry, retries, and after the maximum number of timeouts throws a SystemException saying processing SMS has terminated with a fatal error. Any other SqlException only hits a break. The loop ends, the method goes on to scnSelect.Close() or scnUpdate.Close(), and it returns whatever it has. The comments say so openly. UpdateDeliveryStatus carries on, and the ExecuteSQL summary promises 0 when a non-timeout SqlException ends the loop. An existing test even pins this down by expecting 0 from an update against a table that does not exist.

That is the root of the problem. A schema mismatch, a bad database name or a constraint violation becomes an empty result. Code further up cannot tell "nothing to send" from "the query failed". The fix is to replace each of those breaks, including the ones in else branches, with a bare throw. That keeps the SqlException type, its Number and its stack trace, so callers and tests can catch exactly SqlException. I do not want to wrap it in SystemException the way the timeout case does, because that would merge a real SQL error with the timeout exhaustion message. I also can't remove the catch blocks, because the timeout retry depends on them.

Rethrowing has a side effect. Each method creates its SqlConnection with a plain var and closes it only on the normal path, after the loop. Once an exception escapes, Close is skipped and the connection stays checked out of the pool until finalization. So every one of these connections becomes a using declaration: scnSelect, scnUpdate, sqlCon, and the object-initializer form in UpdateSMSChrypto. Disposal then happens on both paths. The explicit Close calls can stay. Disposing after Close is harmless, and the normal path reads the same. The same pattern exists in the sibling data access class, with SqlConn, Fill and else break, and it needs the same treatment so the two behave alike.

On edge cases, the timeout branch does not change. It still retries and still ends in the SystemException. GetSingelData opens a SqlDataReader, and the comment there insists the reader is closed before the connection. On the throw path the reader is probably still null or never closed before the connection is disposed. That probably does no harm, but I'll check it. SqlCommand objects are not disposed, and I'll leave that alone. The ExecuteSQL summary has to be reworded because it no longer returns 0 on error, and the comment in UpdateDeliveryStatus about carrying on needs the same fix.

The bigger risk is callers that relied on silence. Anything in the service loop that calls these methods per database will now get exceptions where it used to get empty results. Those call sites still need a look, so that one failing database is logged and handled the way the service intends rather than killing the whole run without a trace.

For tests, I'll drop the assertion that ExecuteSQL returns 0 for a missing table and assert a SqlException instead. I'll point a connection string at a freshly created empty database with no SMS table and assert that GetSMSFromDataBase, UpdateSMSToBase with a modified row, UpdateDeliveryStatus and GetSingelData all throw SqlException. The client test project should get the same checks against its own empty database, since it uses this data access too.